The EQ code in the sound manager is full of casts that do nothing: values that already have the target type are cast to it again. Examples are gain readings from the EQ level table, a float local cast back to float, and loop counters cast to int when indexing the target-curve, PEQ and GEQ parameter arrays. These casts make the code harder to read and trigger redundant-cast warnings. They also hide the few conversions that really matter, such as the casts of LR_CH enum values. Remove the redundant casts without changing any behaviour, and give the related files the same treatment.

The nearest-segment search routines set `result.Gain` from `EQ_LV_PRM[y]`, and they cast that value to float first. The gain-range setup reads `EQ_LV_PRM[0]` and `EQ_LV_PRM[24]` into the locals `gain_max` and `gain_min`, which are declared float. It casts those reads to float as well, then casts the locals to float once more when it stores them in `m_GainMax` and `m_GainMin`. The channel-sync blocks copy the L or R column of `TargetCurve_PEQ_Parameter`, `TargetCurve_GEQ_Parameter`, `PEQ_Parameter` and `GEQ_Parameter` into the other columns, and they write `(int)i` for the first index every time.

None of these casts does any work. `gain_max` is already a float, so `(float)gain_max` is an identity conversion. `EQ_LV_PRM` elements probably are float already, given how they are used. The loop counter `i` is probably an int. The casts look like leftovers from earlier typing, and they make the code suggest a narrowing or conversion that does not happen. A reader who sees `(float)EQ_LV_PRM[y]` could reasonably think the table holds doubles and that precision is lost there.

I will simply delete the redundant casts rather than change declared types or add helpers. Changing the element type of `EQ_LV_PRM` to fit the casts would be a behavioural change, and it is not what's needed. The one cast I must keep is on the enum indices: `(int)LR_CH.LR`, `(int)LR_CH.L` and `(int)LR_CH.R` are real conversions, because an enum value cannot index an array without one. Those stay, and without the noise around them they become the only visible casts on those lines, which is the point.

The compiler acts as the safety net for the edge cases. If `EQ_LV_PRM` turns out to be double, assigning it to the float local `gain_max` without a cast will not compile, so I cannot quietly change numeric results. If `i` is some type that cannot index an array, the indexer will not compile either. A clean build therefore confirms that each cast I remove was an identity or implicit widening. The loop bounds (10 PEQ bands, 31 GEQ bands) and the copy directions stay as they are: L to LR and R in one branch, R to LR and L in the other. I won't touch any of that logic, including the index 24 used for the minimum gain.

The same cleanup belongs in the neighbouring files that share this namespace. The cursor code that sets `peq_cursor.Gain` and `geq_cursor.Gain` from `EQ_LV_PRM[idx]` needs it, as does the FIR response code that sizes arrays and bounds loops with `(int)ImprintEQ_SPEC.FIR_TAP_COUNT / 2`. The AUX handlers that compare `(int)iRet != 0` on an int local also need it. So do the crossover combo checks that index `XO_FRQ_PRM` and `XO_SLP_PRM` with `(int)selectedIndex`. The casts on the arguments passed to `m_DeviceIF` methods are a different matter, because those convert from other types, so I will leave them alone.

Because nothing should change at runtime, testing comes down to pinning down the existing outputs. After gain-range setup, `m_GainMax` and `m_GainMin` should still equal `EQ_LV_PRM[0]` and `EQ_LV_PRM[24]`. A segment search should still return the same Y and Gain for a given point. A channel sync should still leave the LR and partner columns identical to the source column for every index. If such checks exist, they should pass unchanged, and a build with redundant-cast warnings turned on should report fewer of them.